This renderer no longer compiles against the current graphics enums. It still uses ResourceBindingStageFlags.PixelShaderStage in several places. Those are the material constant buffer, the linear-clamp sampler, the diffuse texture read view and the cleanup detach. It also sets the depth-only pass's shading model to ShadingModel.None. Other call sites name the pixel stage ResourceBindingStageFlags.Pixel, and the shading-model value meaning "no lighting" is ShadingModel.Unlit. Please bring this file in line so it builds and behaves as before. The same pixel-stage slots should be bound and released, and the depth pass should still skip lighting.

The draw path binds the material buffer to constant slot 0 and the LinearClamp sampler to sampler slot 0. When a diffuse texture exists, it also binds that texture to read-view slot 0. All three go to the pixel stage through ResourceBindingStageFlags.PixelShaderStage. After drawing, the code detaches vertex read views 0 and 1 and pixel read view 0. The depth-only setup turns off texturing, normal mapping, tessellation and source color, and sets ShadingModel.None. The vertex-stage bindings already use the short ResourceBindingStageFlags.Vertex. The pixel uses are probably the only ones left on an older member name, which would explain why the build breaks.

The fix is a straight rename to ResourceBindingStageFlags.Pixel, matching the Vertex naming, plus ShadingModel.Unlit in the depth-only options. I don't want to add a compatibility alias in the enum. That would keep two names for one stage and hide further stale call sites. I also don't want to change which slots are bound or detached. The teardown must keep detaching pixel read view 0, or the diffuse texture stays bound into the next draw. The detach uses the same renamed flag, so binding and teardown stay symmetric.

The shading-model change needs care. I'm assuming Unlit means the same as the old None: no lighting work in the depth pass. I should confirm that shaders.GetPipeline treats Unlit as a lighting-free variant and doesn't select some extra unlit color path. Either way, DepthOnlyRendering is true, so the pixel output probably doesn't matter. A test should check that the file builds and that a depth-only render gets the same pipeline permutation as before. A normal textured draw should still see the diffuse texture and sampler at pixel slot 0, and that slot should be cleared afterwards.